The updater has three problems. First, when a status value that triggers action is reported more than once, it acts again. A repeated "update to server" status can start EposServer.exe twice, and a repeated "remove success" status runs the kill-and-copy step again. Second, when copying an update file into place fails, the file is still deleted from Temp, so that update is lost. Third, when update.dat can never be written, the status write keeps retrying forever and can overflow the stack. Each actionable status should be handled only once. A file that fails to copy should stay in Temp. A status write that keeps failing should give up after a bounded wait.

UpdateWatchChanged switches on UpdateState each time the watcher fires. Changed can fire several times for a single write, and the updater's own writes to update.dat fire it too. The RemoveSuccess branch kills processes and copies files. The UpdateToServer branch starts EposServer.exe and logs "EposService started". Neither branch remembers that it has already run, so a repeated write of the same value does the work again. I plan to add a field, _handledState, that records the last state acted on. Each branch checks and sets it with Interlocked.Exchange. If the previous value equals the state just seen, the branch breaks out. The events may arrive on pool threads, so a plain compare-then-assign could let two of them through. The exchange is atomic, so only one caller acts. Because the field stores only the last handled state, a later move to the other state still runs. Only an immediate repeat of the same state is skipped.

In CopyUpdate, File.Delete currently sits in a finally block, so every file in Temp is deleted even when File.Copy threw, for example because the killed server still holds the target. I will move the delete into the try block right after the copy. A failed copy then leaves its source in Temp and only logs the error. The existing comment says Temp ends up empty either way, and that is no longer true, so I will reword it.

ChangeUpdateStatus catches any failure, sleeps 100 ms and calls itself again with no limit. The code's own comment already warns that this can overflow the stack. Making it a loop would still never end. I prefer adding an optional retry count that gives up after 50 retries, roughly 5 seconds. The default value keeps every existing call site unchanged.

Tests should cover three things. First, a case where one target file cannot be overwritten. The status should still reach 3, the writable file should be replaced, and the failed file should remain in Temp. Second, writing "4" twice must leave exactly one line in the server's start marker, so the placeholder server needs to append a line on each start rather than just touch a file. Third, with update.dat pointing at a directory, ChangeUpdateStatus has to return instead of looping.